Across the terminal's warehouse forms, the stock detail tracking mode is checked against bare numbers: 1 for batch, 2 for batch plus lot, and 3 for serial. Nothing at the call sites says what each number means. That makes the validation, stock-quantity checks, address placement and Enter-key focus logic hard to read and easy to get wrong when someone edits it. I want these checks to name the tracking mode they test, the same way in every form. Behaviour must not change for batch, batch-lot, serial or untracked items.

This form reads the item's tracking mode into the integer `sto_detay_takip` and branches on it in several places. When dynamic depots are active, it skips the address-code check for serial items (`!= 3`). It validates `txtPartiKodu` for 1. It validates batch and lot for 2 or 1. It loops for serial entry on 3. It chooses `fn_DepodakiPartiliMiktar` for the batch-based quantity checks on 1 or 2. It skips the second, "C" `AdresYerlesimKaydet` call for serial items and loops over `Terminal_SeriListesi.okutulanSeriler` instead. The KeyDown handlers move focus to `txtMiktar` or `txtLotNo` depending on whether the mode is 1, 2 or 3. Every one of these tests is a raw literal, and the meaning of each literal lives only in the developer's head or in the odd `//parti` and `//seri` comment in a sibling form.

The other forms use the same three values with the same meaning. So the right fix is one shared named set of values, `Terminal_StokDetayTakip` with `PARTI`, `PARTI_LOT` and `SERI`, and not a private constant per form. `sto_detay_takip` stays an `int` because it probably comes straight from a web service or database field. Each comparison therefore casts the enum member with `(int)`. Retyping the field would ripple into wherever it is assigned, and I can't yet say whether those assignments need a cast or a parse. Keeping the field an `int` confines this to a readability change. For the result to be identical, the members must map exactly: `PARTI` to 1, `PARTI_LOT` to 2, `SERI` to 3. I need to confirm the enum carries those explicit values rather than relying on implicit ordering. Implicit ordering from 0 would silently shift every branch.

I am translating mechanically, not restructuring. In the validation block, the `else if` that tests "PARTI_LOT or PARTI" follows an `if` that already caught `PARTI`. Its `PARTI` half can therefore never be reached. I keep it as is, in the same order, so this stays a pure renaming and needs no separate review. The same goes for the operand order in the quantity-check branches, which reads "PARTI or PARTI_LOT" here and "PARTI_LOT or PARTI" in the sibling forms. Both orders are equivalent, and I leave each as it stands.

The edge case worth keeping in mind is the untracked item, presumably value 0, or any unexpected value. No branch names it today, so it falls through every check, skips batch, lot and serial validation, and still gets the address check. Nothing about that changes as long as I add no new cases or default branches. The serial path matters most. It decides both whether the address check is skipped and whether one placement record or a per-serial loop is written. A wrong mapping for `SERI` would corrupt stock placement records, not just the UI.

The same substitution has to happen in the other terminal forms that repeat this logic: the validation blocks, the quantity checks, the `AdresYerlesimKaydet` or `AdresYerlesimKaydetWithProject` branching, and the focus handling after barcode entry. After the edit I should search the project for remaining `sto_detay_takip ==` or `!=` comparisons against literals, so no form keeps the old style. I don't need to touch comments such as `//parti`. They become redundant but remain harmless.

A test should pin down the enum's underlying values: 1, 2 and 3 for the three members. It should also check that, for each tracking mode plus the untracked case, a form makes the same decisions as before. Those decisions are which fields it turns red or green, whether the address check runs, which stock-quantity function it calls, whether it writes one or two placement records or a per-serial loop, and where Enter moves focus.